The upgrade-sprite classes use misspelled method names: the base class's background-reset method and each subclass's module-refresh helper. The names should be spelled correctly across the base class and every subclass. Readers, searches and future callers would then not trip over the typos.

Right now the base class UpLevelSpriteCtrl exposes SetBgNomral, which sets bg.scale to zero. Each upgrade sprite (gearbox, gun, wheel, gas, nos, saw) has its own FreashModule helper that fills the broad.list entries. These subclasses call SetBgNomral and then FreashModule at the end of their refresh routine. In GearboxUpLevelSprite and the rest, the spelling "Nomral" and "Freash" is just a typo. The method bodies are fine. I want to rename to SetBgNormal and FreshModule, change no behaviour, and keep the call order.

SetBgNomral is public on the base class, so every caller has to be renamed together or the build breaks. I still need to search the rest of the project for other references, including any string-based invocations such as SendMessage or Invoke, which the compiler would not catch. FreashModule is private or default-private in each subclass, so its rename stays local. There's nothing to unit-test beyond a clean compile and a quick check that each upgrade panel still resets its background and refreshes its list.